In ShowCharSet, the variable cellSize means two different things. First it is the on-screen size of one character pixel (3), used to draw each character and its red selection box. Then it is reassigned to 24, the size of a whole character cell, for the grid lines. Reading the method means tracking that switch. I want each quantity to have its own clearly named variable, and the drawing must stay exactly as it is now.

Right now ShowCharSet declares cellSize as 3. It uses that value to work out each character's x and y as column or row times cellSize times 8, plus 1. It passes the same value to ShowChar as the per-pixel scale and uses it to size the selection rectangle. Later the method reassigns cellSize to 24 and draws the LightGray grid with it. A comment has to warn that "from here on" the meaning changes. That is the confusion: one name stands for a pixel scale in the first half and a cell width in the second.

I'll rename the first use to pixelSize. That matches the parameter name the tile and level drawing code already passes to ShowTile and ShowShape. I'll keep cellSize as a fresh variable holding 24, declared only where the grid drawing starts. Computing 24 as pixelSize * 8 would tie the two together. I'm not doing that, because the existing comment says the value must match the 24 hard-coded for hit-testing in picCharSet_MouseDown. Keeping it a plain 24 next to that comment keeps the link visible. I'll reword the comment so it no longer talks about a reassignment.

Every value should stay the same: positions, the 23×23 selection rectangle (pixelSize * 8 - 1), and the grid spacing. A useful check is that the rendered charset bitmap and the selected-char hit-testing look identical before and after. The selection box should still sit inside the grid lines at offset 1.